Several support features fail. Closing a service with a comment and evidence errors out instead of saving. Looking up the current advisor's name, phone and connection status by area and user fails. In the calendar, the advisor picker uses the advisor row's own ID rather than the advisor's user ID, so choosing an advisor loads the wrong person's agenda. Closing services should save correctly, the advisor lookup should return the advisor's data, and picking an advisor should load that user's appointments.

In the service-closing update, the else branch builds the field list starting with ",Comentario = ...", followed by ",ImagenEvidenciaCierre = ...". When that branch runs, the list probably opens with a stray comma and the UPDATE is invalid. Dropping the leading comma on Comentario makes it the first field, while ImagenEvidenciaCierre keeps its comma. I still need to check the other branch and how the fields are joined to the SET keyword, so the two paths produce the same shape.

The advisor lookup's table is only SOPORTE.tbAsesorSoporte, but it selects sku.tbUsuario.Nombre and sku.tbUsuario.Telefono and filters on sku.tbUsuario.IDAreaempleado, with no join to that table. SQL Server rejects those column references. I could add a join to sku.tbUsuario, but the user listing in this same class already reads Nombre, Telefono, Correo and IDAreaempleado without a prefix. That suggests the advisor table carries these columns itself, so I will qualify them with SOPORTE.tbAsesorSoporte and leave the status CASE and the IDUsuario filter as they are.

The user listing returns ID but not IDUsuario. The calendar form binds cbAsesor with "ID" as its value, which is the advisor row ID and not the user ID the agenda functions expect. I will add IDUsuario to that select and change the calendar binding to use it. The asesor combo in FrmSoporte is going away, and its agenda will use the logged-in user's ID, so nothing else depends on "ID" there.

Tests should check three things:
- Closing a service through the else path produces a valid update that stores both the comment and the evidence.
- The advisor query returns a row for a known area and user.
- dtUsuario has an IDUsuario column, and selecting an advisor in the calendar loads that user's agenda.